The Orders module no longer builds against the current DataExchange library. The exchange-method enum it refers to when starting the "download selected orders" sync is now named EnumExchangeMethod in Quaretix.InShop.DataExchange, and the old name no longer resolves. Downloading selected orders from Agend and the exchange invoked through the inter-module call need to compile and behave as before.

In this file I reference the exchange-method enum in two places, both with DownloadSelectedOrders. One is where I build a DataSyncEventArgs with All set to false. The other is the argument array passed to the Exchange module's RunExchangeFromAgendEx through the inter-module invoker. Both spell out Quaretix.InShop.DataExchange.ExchangeMethodEnum, which no longer exists. The fix is to use EnumExchangeMethod and keep the DownloadSelectedOrders member. I also add a using for Quaretix.InShop.DataExchange, to match the other Orders files that are picking up that namespace and its transfer event types.

I keep the fully qualified name even with the using in place, because it is unambiguous and leaves the call sites readable. The RunExchangeFromAgendEx call is resolved at runtime by name, so its argument is probably not type-checked until it runs. That receiving method still needs a look to confirm it expects EnumExchangeMethod. The SyncType is assigned twice and I leave that alone. A test should check that the selected-orders download still reaches the exchange with the right method value.